The label check-digit code uses vague, inconsistent local names. Here they are baseValue and labelValue, and other label handlers in the project use names like testvalue, modvalue, chartinRemoved and b. That makes the shared logic hard to read and compare across files. I want consistent, self-describing names everywhere, with behaviour unchanged.

In this handler, the check-digit branch takes current.testdata and drops its last character into baseValue. It appends the "labelincrement" setting as text to get labelValue, then weights the reversed characters from the right and appends (10 - sum % 10) % 10. The logic matches the sibling handlers, but each file names the same intermediates differently. That hides the fact that they do the same thing. I'm renaming, not extracting a shared helper. A helper would touch the catch-block fallbacks that rely on Remove throwing for empty testdata, and that is a wider change than this cleanup wants. So baseValue becomes withoutLastDigit and labelValue becomes incremented, matching the names I'm using in the other files along with checkDigit. The comments stay accurate, because they describe values, not names.

Nothing functional should move. The empty-testdata throw still routes to the CustomItem lookup, and string concatenation of the increment is untouched. A test should pin "12345" with increment "5" giving "1234" + "5" with the right check digit per the comments' example. It should also pin that empty testdata still falls through to the catch.